Reports with detail tables render badly. The table heading label is sized far taller than its band, so it can stretch the group header and push content apart. Each table's group footer is attached to the report as a whole rather than to the table's detail report, so footer totals show up in the wrong place. When a group header or footer is printed more than once, for example repeated on every page, its header and footer cells pile up again each time. Each table's heading, column header row and footer should appear once, in the right place, at a sensible size.

The heading label is set to 1578 by 800 and anchored on both axes with bottom-left text. The comment says it sits on the band's lower edge whatever the band height. An 800-unit height is far larger than a heading needs, and the column header table is placed under the label at Y = 26. So I'm setting the height to 26 to match that offset. The label is still anchored on both axes, so if the band grows it will stretch with it, and the heading stays bottom-aligned.

In both table-building methods, tablegroupfooterband goes into report.Bands, not into tabledetailbandreport.Bands. The group header is already added to the detail report through AddGroupHeader and then accessed there through Bands[BandKind.GroupHeader]. The footer should live on that same detail report, so it prints after each table's rows and not at the level of the main report. Moving it is the natural fix. I could instead try to arrange band order on the main report, but that would leave the footer apart from the data it summarises.

tableHeader_BeforePrint and Tablefooter_BeforePrint build a new XRTableRow each time they fire, whenever Tag is non-null. The doc comment even says the row is rebuilt on every print. BeforePrint can run more than once for the same control instance, for example when a header repeats per page, so rows stack up. I'm guarding on table.Rows.Count == 0 so the row is built only on the first print, and updating the summary to match. One edge case: if Tag could change between prints, the guard would keep the old cells. I'll probably check that Tag is fixed when the table is created. A null Tag still adds nothing. A test should render a multi-page table with a repeated header and assert exactly one header row and one footer row per table, with the footer inside the detail report's output.